In the equality method of the Insight process-info type, the local that holds the combined field comparison is named `flag`, which tells a reader nothing. Give it a name that says it is the comparison result, so the method is easier to read. Behavior must stay exactly the same.

The equality method compares `_processName`, `_processVersion` and `_userName` with ordinal string equality, and `_processUptimeSec` and `_isBuildTypeRelease` with their own `Equals`. It stores the conjunction in a local called `flag` and returns it. The comment above notes that `Equals` compares the raw fields and ignores the static overrides, while `Write` emits the overridden values. That mismatch is a separate matter, and I leave it and the comment untouched. The only problem here is the vague name `flag`, so I rename it to `result`.

I could instead return the expression directly and drop the local entirely. Keeping the local changes less, and it leaves a convenient place to set a breakpoint on the outcome. The rename stays inside the method body, so no callers, tests or other files need changes. Existing equality tests should pass unchanged. No new test is needed, because short-circuit order and comparison semantics stay the same.